The navigator-item handlers and the device-assignment code in this feature provider contain casts that do nothing. `PoInternalInterfaces` is cast to `object` before it is stored as navigator item user data, and `regInfo.IPAddress` and `regInfo.Name` are cast to `String` before they are passed to `SetProperty`. These casts are noise. They make readers wonder whether a conversion is really happening, and they probably trigger redundant-cast analyzer hints. The code should read cleanly without them, and its behaviour must stay exactly as it is, both for the navigator items and for the device properties that get written.

In four places the code guards on `GetNavigatorItemUserDataUnknown` returning null. When it does, it calls `SetNavigatorItemUserDataUnknown(e.NavigatorItem, (object)platformObject.PoInternalInterfaces)`: once in the device item handler, once where a node's display text and icons are applied, and in two later handlers that then cast `PoInternalInterfaces` to `INavigatorNodes`. In the assignment code, two `SetProperty` calls pass `(String)regInfo.IPAddress` and `(String)regInfo.Name`. The Net branch stores the IP address, and a switch branch stores the board name.

These casts are probably leftovers. The user-data parameter very likely accepts `object`, and any reference type converts to that implicitly. `IPAddress` and `Name` are very likely already declared as `string`, so the `String` cast is an identity conversion. Neither cast adds any meaning.

My plan is to delete only the casts and touch nothing else. I'm deliberately keeping the `(int)` casts on `regInfo.ConnectionType` and `PfmAssignmentMode.PfmAssignmentModeBoard`. Those convert enums to integers, which is a real conversion, and removing them would change which value or overload is passed. I'm also not changing the signatures of `SetNavigatorItemUserDataUnknown` or `SetProperty`. The goal is tidier call sites, not a different API.

The risk is overload resolution, so I'll check it before editing. If `SetProperty` has several overloads, for example `int`, `string` and `object`, then removing a cast is only harmless when the expression's static type already selects the same overload. If `IPAddress` or `Name` turns out to be typed as `object` or something other than string, the cast is an actual downcast that picks the string overload, and it has to stay. The same check applies to `SetNavigatorItemUserDataUnknown`. If it has an overload that takes the interface type behind `PoInternalInterfaces`, dropping `(object)` would silently switch to that overload. I'll confirm the declared types of `PoInternalInterfaces`, `IPAddress` and `Name`, and the overload sets, before removing anything. Null values need nothing special: with or without the cast, a null reference is passed through unchanged.

No other code should need to change, because these are purely local edits at the call sites. The surrounding logic stays identical. That includes the null guard before storing user data, the `ConnectionType == PfmInterfaceConnectionType.Net` condition around the IP address, and the switch that decides when the board name is written.

For verification, the build should compile with no new warnings and should drop the redundant-cast hints at these sites. Existing tests, or a quick check of the written properties, should show two things. First, a Net connection still stores the IP address under "AssignmentNetClient". Second, the board name still lands under "AssignmentBoardName" in the same branch as before, with the same value type. A navigator test should confirm that user data is set once, to the platform object's internal interfaces, and that later lookups through `INavigatorNodes` still work.